In the Allen-Bradley tag tree, the PLC node's check box shows the project node's state instead of its own. After the settings are loaded from the .cov file, a saved PLC selection can appear wrong. The tree should show each node's own stored check state.

When the tree is built, the PLC node's Tag comes from NodeManager.Nodes.Lookup<PLCNode>("%0", new PLCNode()). That lookup probably returns the node already loaded from the settings, or a fresh one if there is none. The next line, however, sets plcNode.StateImageIndex from ((CheckNode)projectNode.Tag).State. So the glyph mirrors the project node, and any state kept for "%0" is never shown. The fix is to read the state from plcNode.Tag, the same object the next lines already cast to CheckNode. I do not want to push the project's state into the PLC node instead, because that would overwrite what was saved. For a newly created PLCNode, the glyph simply shows its default state.

The plug-in now shares the Simatic plug-in's settings and node handling through AllenBradleySettings, which derives from TagConverterPlugin.SimaticSettings. The file therefore needs to import TagConverterPlugin. I still need to check that CheckNode and PLCNode resolve without ambiguity against TagConverterDll. A test should save a .cov file where the PLC node's state differs from the project node's, reload it, and confirm that the PLC node's StateImageIndex equals its own stored state.